The stock requisition test checks only that each distributed stock item instance lands in the batch's location section. It should also confirm that the instance records the correct batch and location. Without that check, a distribution that attaches the wrong batch or location still passes.

Inside the loop over requisition details, the test loads each SlStockItemInstanceInfo by its StockItemInstanceInfoId and asserts that Load succeeds. It then compares LocationSectionId with the batch's LocationSectionId. The instance also carries StockItemBatchId and LocationId, and those are the fields most likely to go wrong during distribution. Checking the section alone would miss a mix-up between batches in the same section, or a location that was never set. I want to assert both of them against batch.StockItemBatchId and world.Location.Id.

I could write two separate Assert.Equal calls. I prefer comparing a single tuple, so that a failure prints both values together. The instance properties are probably nullable ints and the expected values plain ints, so I cast the expected side to int? to make the tuple types match. That way a null on the instance shows up as a clear mismatch rather than a compile error. No other code needs to change, and the audit trail assertions after the loop stay as they are.